In the CreatePanel connector window, clicking the remove control for the custom connector list or for the selected connector list with nothing selected crashes the app. Clicking with no selection should simply do nothing, so users don't lose their session over a stray click.

Right now RemoveCustom_BTN_Click2 calls AllConn_Listbox.SelectedItem.ToString() directly, so a null SelectedItem throws before the settings collection is touched. Remove_btn_Click2 passes SelectedConn_Listbox.SelectedIndex straight to Items.RemoveAt, and with no selection that index is -1, which throws too. Both handlers then go on to mutate state: one saves settings and rebinds ItemsSource, the other decrements i and disables Down_BTN. So the fix is an early return at the top of each handler when there is no selection. Returning early also skips the save, the i-- and the button changes, which is what I want, because a no-op click shouldn't shift the counter.

I could disable the buttons whenever the selection is empty instead. That means wiring SelectionChanged and keeping button state in sync, which is more surface for the same result. A guard in the handler covers every path into it. I'm leaving StringCollection.Remove dropping only the first matching entry as it is, and I'll update the comments to describe the new behaviour. A test should click each remove control with no selection and check that no exception is thrown, the collections are unchanged and i is unchanged.